Memory > Copy memory from others does not work when the DSP is online. Picking another input, such as RCA, should copy that input's four memories into the current input's memory slots on the device. Each copied memory must keep this input's own input mode, mixers and output modes rather than the source input's. Afterwards the device and the app must be back on the settings that were current before the copy. The progress bar must run to its end, then hide, and the UI must be enabled again. Without this, users have to rebuild every memory by hand for each input.

The copy handler already sets up the work. It sets `mess.PresetIndex` from `PresetLoadNo`, queues a read of that preset with `GetDevParam(..., 6, ...)`, sets `_getting`, disables receiving and sizes `_barCount`. The frame-by-frame send switch then has to carry the operation on each time the queue drains, and it has no branch for mode 6. So nothing reads the remaining presets, writes them into this input's slots, or puts the UI back afterwards. I will add that branch, modelled on the neighbouring cases: work only when `_tempDic` is empty, then dequeue one frame per step, lower `_barCount` and update both pages' bars.

The branch runs in three phases. While `_getting`, each finished read is stored with `AppCommon.BuildArchive` into `_fac.Presets[PresetLoadNo]`, along with its name. The next preset is read until `PresetLoadNo` passes `_maxpreset`. At that point I switch to `_setting` and set `PresetLoadNo` back to `_maxpreset - 3`, so the last four stored archives, the source input's memories, get written. For each one I load it into `mess` with `TbCurrPreset`. Then I put back clones of `_inMd`, `_mixList` and `_tempOutputMdList`, so the memory keeps this input's mode, mixers and output modes. I queue the full parameter write and finish with a `ProPresetSave` frame into slot `Mode * 4 + 2 + i`. The name comes from `arr[i]`, and `ArchiveNames` and `PresetFlag` are updated locally.

When all four are written, I load `_fac.Presets[0]` and write it out. That archive is probably the current setting captured at the start of the read. This is a plain parameter write with no save, so the live state comes back and no slot is touched. When that queue drains, with both flags clear, I reset `PresetIndex` and `_readMark` to 0 and `PresetLoadNo` to `BootPreset`. I also re-enable receiving, clear `_isRead`, hide the bars and refresh.

Two details in the control flow need care. First, the switch from getting to setting happens in the same step. The increment for the setting phase sits in an else branch, so the first write uses `i = 0` and not 1. Second, the final restore must not fall through into the finishing branch, because its queue still has to go out. I also need to change `_barCount`. The old formula, `Count * 8 - 144 + 10`, probably matched a different workload. It has to cover every frame in the run: all the reads, the four writes with their save frames, and the restore. Otherwise the bar stops short or overshoots. I am changing it to `Count * 9 + 4`. The test should confirm that this lands at the end and not just near it.

The test should go through the real menu handler against the simulated DSP. That means the harness's `Call` needs an optional sender so `ts_CopyFromOther_Click` receives `ts_RCA`. The `Screen`, `Send` and `Device` helpers should move from the app-start tests into the shared base. The test seeds RCA slots 6 to 9 with distinct delays and gives the current setting its own values. It should then check that slots 2 to 5 carry the RCA delays together with the current mixer, and that both the app and the device's slot 0 are back on the original settings. It should also check that `pBox` is enabled, the bar is hidden, and the bar's last fraction reached the end.